The data-access entity classes call enum-conversion and event-raising helpers as extension methods on ints, strings and events. We want those call sites to stop depending on extension-method syntax and on a separate extensions namespace. Conversions and event raising must keep working exactly as they do now.

In this file, ExternalLoadCircuitOwner_PropertyChanged parses e.PropertyName with the TryParseEnum extension. If the result equals PropertyMembers.UserID, it calls OnExternalLoadCircuitOwnerChanged. The LastValidationResult setter raises LastValidationResultChanged through SafeInvoke, and only when the value actually changes. The same extension style runs through the sibling entity files, so this file can't be fixed alone. I'm moving every conversion onto static EnumHelper calls: ToEnum, ToEnumOrDefault, ToEnumIfDefined and TryParseEnum. Argument order and fallback defaults stay as they are. The now-unneeded Galvinia.Common.Extensions usings come out.

For events, I'm using the null-conditional Invoke rather than keeping a helper. SafeInvoke(this) carried no args, so the obvious equivalent is EventArgs.Empty. I still need to confirm that the delegate type of LastValidationResultChanged accepts that. Tests should check three things: a UserID property change still fires the owner-changed callback, other property names don't, and setting the same validation result twice raises the event only once.